The question box screen, the in-game quote view and the dialog view cannot be compiled. Many of their public members are declared as overriding base-class members that do not seem to exist. The C# compiler rejects these declarations, so nothing that uses the menus or dialogs can be built or tested. That covers the title screen, the save slots with their erase confirmation, and the plain OK notices. These classes need to compile, and they must keep exactly their current behaviour. Then the menu flows can run and be covered by automated tests.

QuestionBoxScreen derives from SK_Screen. It marks a set of members `override`: the descMc, descTxt2 and descTxt3 accessors, onYes, InitMsgBox, InitMsgBoxWithString, ShowMsgOKMsgBox, SetText2, SetSize2 and SetSize. The bodies are straightforward. They fill descTxt0/descTxt1 with the message, clear or set descTxt2/descTxt3, adjust font sizes and store the callbacks. As far as I can tell, nothing in SK_Screen declares these as virtual or abstract. An `override` with no overridable member to match is a hard compile error in C#, not a warning. QuoteView and DialogView have the same problem against ObjectView with members such as SetMetaQuote, myHeight, StartDialog and talkingView, so I am fixing those in the same pass.

The fix is to drop `override` and leave each member a plain public member with an unchanged body. I could instead add virtual stubs for all of these to SK_Screen and ObjectView. That would push question-box and dialog concerns into shared base classes that every screen and view inherits, and it would invent a polymorphism no caller relies on. Callers reach these members through the concrete type, for example the save-slot screen calling into QuestionBoxScreen, so plain members are enough.

Two things still need checking. First, if a base class turns out to have a same-named non-virtual member, dropping `override` gives hiding with only a compiler warning, and I should check each name against SK_Screen and ObjectView. Second, if anything derives from QuestionBoxScreen, QuoteView or DialogView and overrides one of these members, that subclass would break once they are no longer virtual. I expect neither case, but I will search. The other affected files need the same treatment until the build is clean.

For tests, the behaviour worth pinning down goes through real input. Boot the game and press play on the title to reach the save slots. Erase a saved slot and confirm the question box appears with its OK button hidden. Pressing no closes the box and keeps the slot's progress. Pressing yes clears it. A plain notice through ShowMsgOKMsgBox should close on OK without firing any callback.